The admin dashboard's new-contacts badge always reads zero, even on days when visitors submit contact forms. It should count the contacts that were not deleted and were created today, so that administrators can see new inquiries waiting for them.

The task-summary partial counts new orders by checking whether the admin's Code is missing from Nguoi_doc, and that part works. The contact count filters on Tinh_trang_xoa == false and ct.Ngay_tao == DateTime.Now. DateTime.Now is the current instant, down to sub-second precision, so an equality test against a stored creation timestamp almost never matches. The count therefore stays at zero. What's wanted is "created today," so I'll compare Ngay_tao >= DateTime.Today, which is midnight at the start of the current day.

I'm not reaching for .Date on the column. Entity Framework probably can't translate that inside the query, and that is likely why the original compared against Now directly. Comparing with DateTime.Today directly inside the expression also translates cleanly. Nothing is expected to lie in the future, so I don't need an upper bound. A test should pin down three cases: a contact created earlier today counts, one from yesterday does not, and a deleted one today does not.